The pages pad shortcut handler reaches the factory through a misleading alias, oMetadataObjCatalog, which names PortalBuilder.Base.tellaRio as if it were a metadata catalog. Readers get confused about which object runs the "new page" commands. The handler should refer to the real type directly, with behaviour unchanged.

The shortcut handler switches on the key. Keys.I runs "IDE\\Pages\\PortalInsertPage\\NewByWizard\\" and Keys.P runs "IDE\\Pages\\PortalPage\\New\\", both through oMetadataObjCatalog.Factory.ExecudeCommand with a null argument. After the switch, m_State is reset to false. The only thing wrong is the alias. A using directive maps oMetadataObjCatalog to PortalBuilder.Base.tellaRio, so the name hides the actual type. PortalBuilder.Base is already imported, so tellaRio resolves without the alias. I'll drop the alias line and call tellaRio.Factory directly at both call sites. I won't rename or wrap anything, because the goal is clarity, not new structure.

The command strings, the null argument and the m_State reset all stay as they are. This fits a wider cleanup of needless indirection, such as the redundant IPortalPage casts around GetNodeByPage elsewhere in the pad. I should grep for other uses of the same alias in other files. A test only needs to confirm that Ctrl-I and Ctrl-P still dispatch those exact command paths. It should also confirm that the file compiles with no ambiguity between names.